The scene that wires up the application screens for the tests is out of step with the real forms in several places. Clicking "ver más" on a client redraws the whole client list, and the fetched details are never shown anywhere. A RUT typed one character at a time ends up stored unformatted. The RUT lookups in the invoice, voucher, document and work-order forms do not use those forms' own client-type dropdown, RUT field and button. Selecting a service does not open its screen. Adding a service to the cart, reacting to a stock reservation and refreshing the supervisor are not wired at all. The scene should behave like the real UI.

Today every "RespuestaConsultaCliente" reaching the clients screen calls `Clientes.ListarCliente()`, whatever triggered the request. "ver más" (`VerMasCliente` → `ConsutlarMasDatosCliente`) probably ends up raising that same event, so looking at one client's details collapses or replaces the list. The list should only be redrawn when the response answers an explicit RUT search. I'll keep a `busquedaPorRut` flag in the scene. The "ConsultarRut" listener sets it before calling `Api.ConsultarCliente`. The response listener redraws only if the flag is set, and clears it on every response. `ConsultaRut.RespuestaConsulta` keeps listening unconditionally, so the search's own status text is unaffected. Putting this in the scene rather than inventing a new event keeps the handlers untouched.

The details from "ver más" arrive as "RespuestaDatosEmpresa" and "RespuestaDatosPersona", but nothing on the clients screen listens for them. I'll add a `VistaDatosCliente` component on a "DatosCliente" child of the clients screen and route those two events to its populate methods. The component fills its text fields from `DataManager.Instance.EmpresaConsultada` or `ParticularConsultado`. Tests then check what the user sees instead of reading DataManager directly.

The RUT input problem is about listener order. `Entrada` registers CheckRut first and AssingStringValue second. When CheckRut reformats the field, that fires a nested value change, and the formatted value gets stored there. Then the outer call's AssingStringValue runs and overwrites it with the raw text. Swapping the order stores the raw value first and lets the nested change store the formatted one last. The test for this should type "123456785" character by character and expect "12345678-5". It should then click the search button and get "Cliente encontrado".

Each `ConsultarCliente` (FacturaConsulta, VoucherConsulta, DocumentoConsulta, OTConsulta) currently carries its own TipoCliente, Contenido and button. It should use the ones belonging to its form. I'll add a small `UnirConsulta` helper that runs after all components exist. It reads the form's public `TipoCliente` and its non-public `Rut_field` (a `Campo` whose `inputField` becomes the private `Contenido`) by reflection, then sets `BotonConsulta`. The button comes from `Factura.ConsutlarRutBoton` and `ClienteOT.BuscarRut`; voucher and document keep their own. Reflection is ugly, but it avoids changing the forms' field visibility just for the scene. The voucher test must now set `Vouchers.TipoCliente`. After saving an order, clicking the OT lookup should leave both the form's dropdown and the RUT field non-interactable. The binding has to happen before the `Entrada` loop, so those listeners attach to the shared field.

For services, "SeleccionarServicio" is currently heard only on the Servicio screen, so nothing happens unless that screen is already open. I'll listen on `sistema`, call `Abrir(Servicio)` and then `FormularioModificarServicio(id)`. The POS test can then drop its manual `Abrir` and assert the screen is active.

What remains is unwired events. "AgregarServicioACarro" on the POS goes to `Pos.AgregarServicioACarro`. "ReservaDeStockRecibida" goes to `PosProductos.SolicitarListaProductos`, so a voucher that reserves stock refreshes the product list. "ActualizarSupervisor" goes to `OT.ActualizarSupervisor`. Tests should cover these: adding "Alineación" twice puts a type-2 item with quantity 2 in the cart. After a voucher reserves the last unit, BOB-001 shows stock "0" and cannot be added. Adding a service to a loaded voucher gives "El voucher cargado no se puede modificar." Clicking "ver más" must also leave the client row count unchanged.